When a player quits a level, analytics already logs a level-end event for that quit. When the next level then starts, the previous level gets ended a second time as a normal "next level" completion. This duplicate, mislabeled end event skews the level completion and quit data. After a quit, the following level start should not log another end for the level that was quit.

In the branch that runs when a level is not being restarted, any `levelID` of zero or more makes the code call `Level_End(AnalyticsLevelEnd.NextLevel, AnalyticsLevelEndType.Normal)`, on the assumption that the previous level is still open. The quit path near the bottom calls `Level_End(endBy, endType)` itself, but nothing records that this level is already closed. The next start therefore emits a second end event with the wrong reason. I want a static `levelQuit` flag. The quit path sets it right after its `Level_End` call, and the auto-end in the start branch is skipped while it is set.

I don't want to clear `levelID` to -1 after a quit. `Level_Resume` restores `levelID` from `levelIDPrevious`, and I'd need to check what `Level_End` does with those fields before changing them, so a separate flag is less invasive. The flag has to be cleared wherever a level becomes active again: where `levelSessionActive` is set to true in the start logic, and in `Level_Resume`. Otherwise a later level's real end would be suppressed. A test should pin down three cases. Quit then start logs exactly one end for the quit level. A normal start-to-start sequence still logs the NextLevel end. Resume then start also logs the end normally.